Several places in the certificate code test raw numbers: the machine key set flag 0x20, key option bits, the provider info property id 2, and a report level limit of 3. These hide what is meant and can drift. They should use the existing named values, with no change in behavior.

In this file the private key lookup reads provInfo.dwFlags and tests it against 0x20u. That decides whether the container is opened as a machine key or a user key. The comment has to explain what 0x20 means, which shows the literal is unclear on its own. NativeMethods already declares CRYPT_MACHINE_KEYSET as a public uint of 0x20. So the plan is to test against that constant and cut the comment down to the point that still matters: without the flag, the lookup goes to the user's keys. The value is the same, so the behavior does not change.

For consistency I am doing the same sweep in the other files. The diagnostics code gets the same flag test. Its key open options move to the CngKeyOpenOptions enum members, and its export and UI policy checks compare against the None members. The simulation's property id 2 uses CERT_KEY_PROV_INFO_PROP_ID, which has to become public for that. The report parser clamps to (int)Level.Error instead of 3. That clamp only matches today's behavior if Level.Error is 3, which I should check. Existing tests on machine key versus user key lookup should pass unchanged.